When raw-material rows are built from nested records in CDataset, each MATERIAPRIMA row gets the cost of the enclosing record instead of its own. Every material under one parent therefore shows the same, wrong cost. Each material row should carry its own cost.

In this loop, each inner record r2 becomes a MATERIAPRIMA row through AddMATERIAPRIMARow. Its description, id, internal flag, quantity and proportion factor are all read from r2, and the functional-unit quantity deliberately comes from the outer record r through cantidad_ua, idt_cantidad_ua and idu_cantidad_ua. The coste ParValor, though, is built from r.coste and r.idt_coste. The cost clearly belongs to the material itself, not to the parent, so using r looks like a copy slip from the uf line just above it. I switch coste to r2.coste and r2.idt_coste and leave uf on r, since that one is meant to be the parent's unit amount.

I still need to check that r2's row type actually has coste and idt_coste, and whether either can be null the way other optional columns are handled. A test should build one parent with two materials that have different costs and confirm that each MATERIAPRIMA row keeps its own value and identifier, while the functional-unit quantity stays the parent's.